The print preview control has two failure modes. It can crash when its presenter is missing while the control initializes. After any exception in the timer-driven page rendering, preview updates stay blocked and the wait cursor stays on until the control is unloaded. Both cases should recover cleanly so the preview keeps working.

In the initialization block that sets up `_grayLayerBrush`, `base.DataContext` is assigned from `_presenter.PageControlModel` with no check. If `_presenter` is null at that point, this dereference throws. I'll guard the assignment so the data context is simply left alone when there is no presenter.

The timer handler uses `isRun` as a reentrancy flag and clears it only at the end of the normal path. As the existing comment says, an exception jumps to the bare catch, `isRun` stays true, and every later tick returns early until the Unloaded handler resets it. I'll clear `isRun` inside the catch too and update the comment to match. The catch should also turn the wait cursor off with `SetResetWaitCursor(false)`. I'm assuming the try body turned it on, but I still need to confirm where that happens and whether the finally block already resets it. That call is guarded on `_presenter` and `PrintView` being non-null, because the exception itself may have come from a missing presenter.

I'm not clearing `isRun` in finally instead, because I don't want to change what the existing finally does. A test should throw during rendering, then check that the next tick runs again and the cursor is restored. It should also confirm that initializing with a null presenter does not throw.